The barcode reader is shared, but read notifications stay tied to the instance that first set it up. If one Barcode instance disables scanning and a second one enables it, scans still raise BarcodeReadEvent on the first instance and never on the second. Reads should go to whichever instance enabled scanning most recently, and keep going to it for every scan after that.

Today the ReadNotify handler is built once during setup as bcEventHandler, bound to this.bcReader_ReadNotify. StartRead detaches it and attaches it again to keep one subscription, but it is always the same delegate, so its target never changes. The reader and this field are probably shared across instances. A second Barcode whose Connect returns false can still Enable, yet the reader keeps calling back into the first instance. The fix is in StartRead. First I remove the current delegate, while bcEventHandler still holds the old reference, because removing a fresh delegate would leave the old one attached. Then I create a new handler bound to this and attach it. That still leaves exactly one subscription, and now it belongs to whoever enabled scanning. I also need to reword the setup comment, since the handler is no longer reused as-is.

The test should connect barcode and show that other.Connect returns false, as it does now. Then it reads twice through barcode, disables barcode, enables other, and scans twice more. It waits for otherReads to reach two and asserts that reads stays at two, so neither instance gets the other's scans. In the finally block I disable other before disabling and disconnecting barcode.